Alert and yes/no popups are placed at a z-depth of -1500 that is hardcoded separately at every call site, across many windows. The popup layer's depth should be defined once and shared by all alerts, so that adjusting layering stays consistent everywhere and no call site is overlooked.

In EquipWnd_Ver2, when the draw window's system switch flag is off, the code calls AlertWnd.Create under GData.m_MainPanel with a Vector3 whose z is a literal -1500. The same literal appears in many other places: login and task handling, TalkWnd reward tips, InjectSkillWnd, InteractiveWnd, ItemDataWnd, and in AlertYesNo calls too. Nothing ties these values together, so changing popup layering means hunting down every copy, and any copy left behind would sort differently from the rest.

I'll point every site at one named depth on GData, DEPTH_POPUP3, in the same sweep. I have to confirm it holds the same -1500 so nothing shifts visually, and that it works where the code uses float literals like -1500f. I'll search the project for stray -1500 z values I haven't caught. A check should open each alert path and confirm the popup still renders above the main panel as it does now.